Stamina is never spent when a player starts an unplayed level. Its "get energy" offer also sits in a menu objectives window rather than where the player starts a level. Starting a new level should cost a point of stamina. With no stamina, that level's start menu should show an offer to get energy instead of the start button, until a point recharges.

Today the level's start menu holds only the "Tap to start" label and a StartButton wired to ui's StartGame. The stamina wiring, a StaminaButtonController with a GetStaminaButton, lives in the menu scene's objectives window, away from where a level actually starts. I want the level's start menu to own that controller instead. Its startButton is the real StartButton, and its staminaButton is a new GetStaminaButton calling GetStamina, hidden at build. The menu scene's stamina meter goes on this start menu too, so MenuScene.BuildStaminaMeter has to become internal, and its objectives-window setup is dropped.

The spending belongs in GameUIManager.OnGameStart. It is gated on the start menu being active, so a revive does not charge. It is also gated on useStamina and on the level being above highestCompletedLevelID, so replays are free. The controller probably swaps the two buttons according to the stamina count, which I should check. A test should pin down several things. Replaying a completed level leaves stamina unchanged, and a new level takes it from 1 to 0. With no stamina, StartButton is hidden. Answering NO stays in the level, and YES leaves for the menu. Once a point recharges, StartButton returns and GetStaminaButton hides. The old menu test's store-button steps then move out of that test.